The ServicesService SOAP client stores every completion event's handler in a private delegate field with a meaningless two-letter name such as lq, lr, ma or mj. The OnXxxOperationCompleted callbacks check and invoke these fields. Reading the code, you cannot tell which field belongs to which operation unless you trace each declaration back to its event. That makes review and debugging error-prone, and it is easy to wire a callback to the wrong field. Each backing field should carry a name that clearly ties it to its operation's completed event. Behaviour must stay exactly the same.

In this part of the partial class, each asynchronous operation has a private OnXxxOperationCompleted callback. The callback checks whether a private delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that field with either the operation's typed event args or a plain AsyncCompletedEventArgs. The operations that return nothing, such as the saveIB family and deleteIBFiles, use the plain kind. The fields are named lq through lz and ma through mj. Nothing in a name says which operation it serves, so the only way to check that OngetFileDataOperationCompleted really fires the getFileData subscribers is to find where lw is declared.

The fields are declared in another part of the partial class, and the public event accessors that add and remove handlers live elsewhere too. A rename here therefore only makes sense if the whole class moves together. I am adopting a single scheme: the field is the operation name followed by CompletedEvent, such as checkPointExistCompletedEvent and GetHqFromChgCompletedEvent. I keep the exact casing of the operation, so getIBRoleList stays lower-camel and GetClientFromStk stays Pascal. That way the field reads the same as the existing EventHandler and EventArgs type names it sits beside.

I considered moving these callbacks to field-like events so the compiler would own the backing field. The event accessors, however, add and remove through an explicit CompareExchange loop, and there are comments saying they avoid a lock. Switching to field-like events would change how subscription is synchronised, which is more than a naming cleanup should do. So the explicit fields stay, and only their names change. The private CompletedEvent field names must not clash with the public event names, which end in Completed. They don't.

In these callbacks the only change is the identifier in the null check and in the invocation. The cast, the argument order and the choice between typed and plain event args all stay as they are. One existing behaviour also stays: the field is read twice, once for the check and once for the call, so a concurrent remove in between could in principle leave a null to invoke. I am not touching that here. Any change to it belongs in its own piece of work.

Every callback has to move to the same new name as its declaration and its event accessors, or the build breaks. The compiler catches a field that is missing after a rename. It does not catch a callback pointed at another operation's field of a compatible type. The typed callbacks each pass their own event args type, so a mix-up among them will not compile. The void-returning operations are riskier, because each takes a plain AsyncCompletedEventArgs, so I will check their pairings by eye. I also need to search the accessor comments for the old two-letter names so they stay in step with the new ones.

A test should subscribe a handler to each completed event, drive the matching OnXxxOperationCompleted callback with a constructed InvokeCompletedEventArgs, and assert two things. First, only that handler fires. Second, it receives the result, error, cancel flag and userState unchanged. That pins each callback to its own operation. A second case should confirm that with no subscriber the callback returns quietly.